The ability-effectiveness code, and similar small methods elsewhere, declare single-use locals with misleading names. In the water ability, for example, `water` holds a conversion check and `furtive` holds a threshold test. Inline these so the methods read directly. Behaviour must stay exactly the same.

In this ability's CalculateEffectiveness, the result of CanConvert(patch) goes into a local named `water`, which is then branched on. Later the half-range comparison, (patches.Length >> 1) <= wayerPatches, goes into `furtive` before the ternary. Neither local is used anywhere else. The names don't describe what they hold, and `furtive` makes no sense here. The same pattern shows up in the mountain ability and in a few helpers that assign a value and return it on the next line. I'll inline each one at its single use site instead of renaming it. The expressions are short and read clearly in place.

The evaluation order and the conditions stay the same. The CanConvert early return, the NoEffect return when wayerPatches is 0, and the rounded-down half threshold are all unchanged. Nothing else has to change. Any existing tests on effectiveness results should still pass without edits. A case worth checking is a range whose convertible count sits exactly at half the length rounded down, which should still return Effective.